The scene's start sequence still launches six Start_block routines that should no longer run, and the script still imports the VarwinOnlineLibrary namespace. The start-up should run only the routines it still needs and still finish reliably, and the script should no longer depend on that library, so it builds and behaves cleanly.

Right now the start method resets runningCoroutinesCounter to zero. It then raises the counter once before each StartCoroutine call: six Start_block routines, Control, and the routines after it. It waits until every routine has lowered the counter again. That pairing is the whole contract. If I drop a StartCoroutine but keep its increment, the wait loop never ends. So each Start_block_1 to Start_block_6 launch and its increment have to go together. The doc comment hard-codes "eight" routines, and that number goes stale once six are gone. I'll reword it without a count rather than update the number, so it can't drift again.

The VarwinOnlineLibrary using can go once nothing here needs it, but I still need to check that no remaining code references that namespace. The Start_block methods themselves probably become dead, and I should confirm nothing else calls them before deleting them. The other logic script is being trimmed in the same way: unused usings and its SceneRoutine launches. A test should pin down three things: the start sequence still completes, Control still runs, and the counter returns to zero instead of hanging.